The bag tests enter the game and start reading the server's held items right away. The client only fills its material view a short time after entry, so any step that depends on the client already holding the bag's items can race it. A new hero-growth test also needs the same reliable "in game with items loaded" starting point. There should be one shared, reliable entry path. The tree-reading helper must also find amounts on cells that are not buttons.

Today BagShowsTheItemsAndTenFragmentsUsedMakeTheirHero calls mGame.InGame() and then Held(mGame) directly. Nothing waits for the client's MaterialInfoService to catch up, and the material view is read about two seconds after entry. The bag test rests on timing, but a growth test that opens a hero card and reads the experience-card amounts in the level-up part would be flaky. I'll add an internal static entry helper that calls game.InGame(), takes Held(game), and then waits with FramesUntil, up to 200 frames, until GetMaterialCardsByFilterType(100).Count equals held.Items.Count. It asserts on that wait and returns the held set. The bag test and the new growth test both go through it, so they share one definition of "ready". I'm assuming filter type 100 counts every item. That is probably right, but it needs a check against the service.

Amount currently searches for the cell name followed by " [button]". In the level-up part, the cell ToggleCard0 is probably rendered as a toggle, not a button. So I'll relax the search to the cell name followed by " [", which matches any control kind. The catch is that a cell whose name ends with another cell's name followed by " [" could now match too. The names in use look unique enough. The growth test then pins the card amounts before and after spending.